The messageId in the FpML header, and the correlationId that the subclasses build, write the conversion time on a 12-hour clock with no AM/PM marker. A conversion at 14:05:09 and one at 02:05:09 on the same day give the same id. The ids should use a 24-hour clock so each id names its time unambiguously, and the messageId and correlationId for a row must stay identical.

GenerateMessageHeader formats messageId as "{0}-{1:yyyyMMdd-hh:mm:ss}-{2}" from FileName, dateTimeConvertation and FileId. The "hh" specifier is the 12-hour clock, so afternoon times fold onto morning ones, and nothing in the string tells them apart. The cause is the specifier itself. Appending "tt" would also mark the half of the day, but that adds a locale-dependent AM/PM token to an id. Switching to "HH" matches what the same header already does for its timestamp, which the nearby comment describes as 24-hour. I also rewrite the comment above messageId, which currently describes the 12-hour behaviour with the 14:05:09 → 02:05:09 example.

The comment promises that the subclasses build correlationId with the same pattern. So every subclass that formats correlationId from TableName, dateTimeConvertation and ItemId needs the same "hh" → "HH" change, plus any comment that mentions a 12-hour clock. Otherwise the two ids diverge for afternoon runs. A test should convert at an afternoon time, assert that the messageId contains "14:05:09" for a 14:05:09 conversion time, and assert that it equals the correlationId text.